Orders pulled into Nebim lose the size of each item. ErpKod values carry "ItemCode-ColorCode-Size", the same shape the balance sync uses, but only item and color are read. The size dimension always goes to the ERP empty. Order lines should carry the size so the right variant is booked.

Today each order line splits s.ErpKod on '-' and takes the first part as ItemCode and the second as ColorCode. ItemDim1Code is hard-coded to "". A code like "PN2002-002-32" therefore reaches the ERP without its size 32. I'll take the third segment when it exists. A code with only two parts gives no size. A size of "0" means "no size" in the balance sync's format, so it also becomes empty. Skip(2).FirstOrDefault(d => d != "0") ?? "" covers both cases without an index that could go out of range. A code with no '-' still throws on [1] and leads to status 6, as before. The comment above the line needs updating to describe the three-part form.

In the harness test I'll extend the line assertion to join ItemCode, ColorCode and ItemDim1Code. That pins "PN2002/002/32" for a sized item and "GM3003/003/" for one without a size. The fixture data probably needs a sized ErpKod, and I still need to check that.